The start program that drives the engine from a script can only act as the player: it sends frames, keys, clicks, typing, mouse moves and pads. There is no way to run the level tool, where scene objects show their gizmos and the editor's manipulation handles are used. I want a way to start in that tool mode. I also want script commands that select a scene object, pick the translate, rotate or scale handle, and drag a handle part to a screen position. That would let the editor's gizmo and handle behaviour be exercised and checked the same scripted way the game already is.

Today the program reads its arguments: `--persistent` takes a path, and anything else is taken as the script. It then runs commands one a line through a switch on the first word. Each command either feeds input and advances frames or throws "unknown command". Nothing turns gizmos on, and nothing reaches the editor side, so the level editor's part of the session can't be played at all.

Tool mode is the easy part. A `--tool` argument sets `ALRALIA10_Gizmos.GizmoEditorBase.UseGizmos` before `Application.SetPaths`, so objects built afterwards show their gizmos. I still need to check whether anything reads that flag earlier than this. Selecting is harder. The scene object hangs off the GameObject at a path through `RotaryHeart.Lib.ObjectPointer.SceneObject`. It may have no editor bound yet. In the real editor one is created for its class, so I call `CreateEditor` with the editor type, follow it with `PostCreate`, and then tell `PrototyperClient.s_instance` to select it by `uniqueId`. That path comes from the client itself, and the handles get bound to the selection there.

To find the editor type, I walk the data type and its base types and scan the game assembly for an `EditClassAttribute` whose `classToEdit` matches. Taking the nearest base mirrors how a subclass would inherit its parent's editor. The alternative is a hand-kept table, which would drift as classes are added. The scan repeats over the whole assembly for each base type. That is fine for a script tool. One catch: when nothing matches, the loop has already walked `data` down to null, so the error message names nothing useful. I might keep the original type for the message.

The tool command toggles the client's three manipulator GameObjects, so that only the named one is active. An unknown name leaves all three off, which is probably acceptable. The drag command gets the handle-part component at a path, calls `MouseDown`, moves the pointer by reusing the existing `mouse` command, then calls `MouseDrag` and `MouseUp`. Reusing `mouse` keeps the pointer handling in one place, though it also runs its frames. It also means `drag` has to be given X and Y as one token, because the line is split and `parts[2]` alone is passed on. I need to check how the line is split, or pass both coordinates through explicitly. Bad paths fail with an `ArgumentException` that names the path, like the rest of the commands.

A test should start with `--tool`, select a known object, pick translate, and drag an axis part. It should then assert that the object's position moved and that only the translate handle is active. It should also check that selecting twice doesn't create a second editor, and that a path with no scene object is rejected.